When saving a radiologist assignment fails, nothing tells the user. The error is only written to the log, the dialog stays open and the worklist items stay locked, so the user cannot tell why Save did nothing. The user should get a clear error message.

In btnSave_Click everything is wrapped in a try block. The catch logs the exception with Logger.Error and does nothing more. Because Close is never reached, the dialog stays open and the worklist items stay locked. The comment at the top of the handler says outright that the failure is only logged. From the user's side, pressing Save does nothing and gives no feedback. That is the gap to close.

The smallest fix is to show an error dialog in the catch, right after logging. I'll use MessageBoxCS.Show, since that looks like the project's wrapper, with OK and an Error icon. I'll keep the existing logging and the open-dialog behaviour, so the user can retry or cancel. The message should stay generic and leave out ex.ToString(), because the full details already go to the log. I'll update the comment to say errors are logged and shown. A test should force an exception inside the save path and check that the error box appears, the log entry is still written, and the dialog does not close.